The PLC IO template code that sets up the Fatek serial link and writes the weighing indicator light is hard to read. It uses throwaway names like `b`, `a`, `asyn`, `task2` and `taskTemp`, and even reuses `b` for both an integer and a BackgroundWorker. The write-timeout retry also builds its completion handler through a null-checked variable that can never be non-null. I want this tidied so the names say what things are and the retry wiring reads plainly. Runtime behaviour must stay the same: the station-number fallback, the 2000 ms wait, the retry on timeout and the success follow-up.

Today the setup code parses `deviceService.StationNo` into an int named `b`. If the parse fails it falls back to 1, and the result goes into `netServer.StationNo`. In the light-signal write, a `Task` named `task2` polls every 100 ms, for up to 2000 ms, for `isWSeriesComplete`. If that never becomes true, the code sets `isWSeriesComplete = true` and creates a BackgroundWorker, also named `b`. Its DoWork handler is held in `asyn`, logs "写入超时再次写入", and calls `WriteWeighingLightSignal` again. A `RunWorkerCompletedEventHandler a` is declared as null, checked with `if (a == null)`, and only then assigned a delegate that disposes the worker. After `RunWorkerAsync` there is an explicit `return`. On the success path a `Task` named `taskTemp` is created and started.

None of this is wrong, but it is noisy. The `a == null` guard is always true, because `a` was set to null a few lines earlier. The handler variables `a` and `asyn` exist only to be attached once. Reusing `b` for two unrelated things in one file makes every read slower. So I am renaming: `b` becomes `stationNo` in setup and `bw` for the worker, `task2` becomes `waitTask`, and `taskTemp` becomes `task`. The DoWork lambda and the disposing delegate go straight onto `bw.DoWork` and `bw.RunWorkerCompleted`, with no intermediate variables. I am keeping the comment saying the completed handler disposes the worker next to the line that attaches it.

I am keeping the rest of the shape as it is: the `using` blocks, the delegate form, and the retry going through a BackgroundWorker. Switching the retry to a Task, or changing how the worker is disposed, would change behaviour, and this is meant to be a readability pass. The closure over `bw` in the completed handler captures the same local the old code captured as `b`, so the disposal target does not change.

The one change that is not a pure rename is dropping the trailing `return` and its comment in the timeout branch. It sits at the end of the `if` block, which is the last thing inside the `try`. It only matters if the method has statements after the try/catch that must be skipped on timeout. Before I remove it, I need to check the rest of this method. If anything follows the catch and runs on the normal path, the `return` has to stay, or that code will now also run after a timeout. I am only removing it on the understanding that nothing follows and it is redundant.

Tests should pin down the behaviour the renames must not touch. A non-numeric or empty `StationNo` must give `netServer.StationNo` equal to 1, and a numeric string must be used as is. When the write-complete handler never fires, the timeout path must set `isWSeriesComplete`, log the retry message once, and call `WriteWeighingLightSignal` again on a worker thread. The worker's completed handler must still run. On the success path, the follow-up task must still be started after the success log line.